A code comment near the connection-string parsing still starts with an internal issue-tracker reference ("unx #13797"). That number means nothing to people reading the code outside that tracker. The comment should keep its explanation of the Local System connection choice but drop the ticket prefix.

The code decodes `instance` and `database` from the regex match with `HttpUtility.UrlDecode`. Just after that sits a Czech comment block. It explains that a DataSource of Local Host cannot connect when the MT service runs as Local System, and that the team chose the Local System variant over Local Service. The first line of the block is prefixed with "unx #13797". That is a pointer into a tracker that readers of this source probably cannot reach, so it adds noise without adding meaning.

I only want to strip the prefix. The rest of that line and the following explanatory lines stay as they are, because they still describe why the connection is built this way. No code behaviour changes, so there is nothing for a test to pin down. Other comments in the project may carry similar ticket prefixes, but this change covers only this one.